Lua scripts cannot hand a function to DOTween wherever it expects a completion callback or a typed getter/setter pair for float, double, int, uint or long values. The delegate factory has no builders for those delegate types. So tweening a plain number from script, or attaching an on-complete callback, fails to bind. Scripts should be able to pass a Lua function, with or without a self table, for each of these types. A missing function should give a harmless default: a callback that does nothing, a getter that returns zero, or a setter that ignores its value.

This part of DelegateFactory already covers some DOTween delegates. There is a getter for ulong, which the new builders are meant to match in their flag and self rules, and there is a push for DOSetter<long>. What is missing are the builder, check and push methods for TweenCallback and for DOGetter/DOSetter over float, double, int and uint. DOGetter<long> and DOSetter<long> also lack a builder and a check. The long setter has only its push. Without a builder there is nothing to turn a LuaFunction into one of these delegates. Without a check, overload resolution cannot tell that a script argument fits one of these parameters.

The reason none of this is picked up for free is that these are distinct delegate types. TweenCallback has the same shape as System.Action, but a conversion built for Action yields an Action, not a TweenCallback. The same goes for each closed DOGetter<T> and DOSetter<T>: every element type is its own type. The Lua call inside also needs to know what it pushes or checks for that type. So each one needs its own entry.

I am following the shape the file already uses rather than inventing a generic helper. If func is null, the builder returns a default delegate. If flag is false, it wraps an *_Event object around func and binds Call. If flag is true, it passes self too and binds CallWithSelf. In both wrapped cases it stores the bound delegate's Method back on the event object. The creator signature that the dictionary stores takes (LuaFunction, LuaTable, bool) and returns a Delegate, so one method per type slots straight in. A generic method would still need a per-type typed Event class to do the typed push and check inside the Lua call, so it saves little. Check delegates to TypeChecker.CheckDelegateType with the concrete type, and Push casts to Delegate, consistent with the existing long setter push.

The null defaults matter. A null getter returns zero in the right literal for each type: 0f, 0.0, 0, or 0L. For uint, a plain 0 converts implicitly. This means a tween with no getter starts from zero instead of throwing. A null setter takes its argument and does nothing, and a null TweenCallback is an empty delegate. These are the same no-op conventions the UnityAction builders use elsewhere in the class.

Each builder names a matching event class, such as DG_Tweening_Core_DOGetter_float_Event or DG_Tweening_TweenCallback_Event. Each must exist in the partial class with both constructors and both Call and CallWithSelf, typed correctly. Some may already be there, and the rest need adding beside the Vector3 getter/setter events. I also still need to look at where the dictionary and DelegateTraits get populated. The new creators probably have to be registered there, and the checks hooked in, or scripts still won't reach them. The same goes for whatever binds DOTween.To overloads for these element types.

A test should pass a Lua function into DOTween.To for float, and one or two of the other types, and confirm the getter's value is read and the setter receives the interpolated values. With flag true, it should confirm the self table arrives as the first argument. Passing nil should yield a zero-returning getter and a silent setter. A Lua function passed as an on-complete TweenCallback should actually fire. The check methods should accept a Lua function at the given stack position for each type.